The test helper that picks a date on a page can only drive the calendar opened by "btnCalendario" and named "Calendar1". The new rent/sale page has two separate calendars, one for the start date and one for the end date, each opened by its own button. Tests need to pick dates on those calendars too. Existing callers that use the first calendar must keep working unchanged.

Right now Calendario posts "btnCalendario" to open the picker. It computes the target day as a count of days since 2000-01-01. While the page has no link matching "Calendar1" followed by that day number, it finds the highest "V" month-navigation value for Calendar1 and posts that event. Then it posts the day event. The "Calendar1" name is written into both regexes and into the event targets, so a page with Calendar2 and Calendar3, opened by btnCalendario2 and btnCalendario3, can't be driven.

I'll add two optional parameters, the button name and the calendar name, with defaults "btnCalendario" and "Calendar1", so current callers don't change. The calendar name goes wherever "Calendar1" appears now: both patterns, the navigation event, and the final day event. I'm not writing a second copy of the helper for each calendar, because the loop would then exist twice. One edge case: the name is placed into a regex without escaping. That is fine for plain control IDs like these, but a name with special characters would break the match. The new rent test should pin this down. It picks day 0 on Calendar2 and day 40 on Calendar3, then checks that txtFechaFin equals Consulta.Dia(40).